When several line-based slashes are on screen at the same frame, they all come out in the same colour and fade level instead of each keeping its own colour and fade. Phase-1 slashes drawn through this fallback also ignore the overall phase-1 fade that should dim them. Each slash should render with its own colour and alpha, and phase-1 slashes should fade together as a group.

Right now both fallback draw paths in DimensionSlashDrawer write the per-slash colour into lineMat.color and then call Graphics.DrawMesh. DrawMesh only queues the mesh; rendering happens later in the frame, so every queued draw reads whatever colour the shared material holds by then. In practice that is the last colour set, so the per-slash fade folded into the alpha is lost and every slash looks like the last one drawn. The second path near the end, which falls back to quadMesh when lineMesh is null, shares the same material and has the same problem, and each path also leaks its colour into the other. On top of that, the line-slash loop never applies Phase1GlobalAlpha to slashes flagged isPhase1.

Rather than cloning a material per slash, I'll pass a MaterialPropertyBlock (propBlock) to the DrawMesh overload and set "_Color" on it, the property Material.color writes, so the shader reads the same value. Unity probably copies the block's values when DrawMesh is called, so reusing one block across the loop should be fine; I still need to confirm propBlock is declared and initialised. The phase-1 factor goes before the alpha <= 0.01 check, so a fully faded phase-1 slash is skipped. A test should draw two slashes with different colours and ages in one frame and check each keeps its own colour and alpha, and that a phase-1 slash is scaled by the global factor.